The test helper that polls until a condition holds takes a limit called "seconds", but that number is not seconds of anything. It is not game time, since each poll may wait half a second, a tenth, or only tap, and it is not wall time either. This makes every timeout in the combat, round, game-over and shop tests misleading and hard to tune. The limit should be stated as a plain number of attempts and given explicitly at every call, with each test keeping exactly the patience it has today.

Today `Play.Until(condition, seconds = 90, command = "wait 0.5")` loops with a float `t` starting at 0, runs `Do(command)` while `t < seconds` and the condition is false, adds 0.25 to `t` each pass, and finally returns `condition()`. The step of 0.25 has nothing to do with the command. With the default "wait 0.5", each pass advances the game by half a second, so a limit of 90 allows far more than 90 seconds of play. With "wait 0.1" or "tap" it means something else again. The parameter name promises a time budget, and the loop never delivers one.

The root problem is the unit, not the numbers. What the loop really bounds is how many times the command runs. So I want `Until` to take `int tries` and loop with an integer counter, `for (int i = 0; i < tries && !condition(); i++)`, with the doc comment saying "at most so many tries". I considered the other route the code suggests: keep "seconds" and make it honest by parsing the wait out of the command and summing real game time. That ties the helper to the command syntax and gives "tap" no meaning. A try count is simple and true for any command. I also drop the default of 90. A hidden limit is how this confusion crept in, and every caller should say what it expects.

Every caller has to change, and I don't want any test's behaviour to drift. The old loop adds exactly 0.25 each pass, which is representable in binary, and all current limits are whole numbers. So a limit of N "seconds" allowed exactly 4N commands. Each call therefore becomes four times its old number. In the combat tests, 6 becomes 24, 120 becomes 480, 15 becomes 60, 10 becomes 40, 8 becomes 32, 90 becomes 360, 20 becomes 80 and 60 becomes 240. The same rule applies in RoundTests, GameOverTests, ShopTests and the `AtZeroHealth` helper inside `Play`, where 30 becomes 120. The ShopTests call ignores the return value, but it still needs the new number so it keeps waiting as long as before.

The quadrupled numbers look large, for example 480 tries of "wait 0.5" for the stacked-enemies case. That is only a bound, though. The loop still stops as soon as the condition holds, so passing tests cost no more, and failing ones fail after the same work as before. Any other caller of `Until` in files I haven't touched that relies on the default must fail to compile with the default gone, which is the point. I'll search the project for remaining uses and scale them the same way rather than lean on a default.

While I'm in the scene setup, `Scene` assigns `Add<SaveManager>(...)` to a local `save` that is never used. I'll drop the variable and keep the call. Creation order matters there because managers wake in that order, so the call must stay in place.

For verification, the whole suite should pass unchanged, since iteration counts are identical. That is the real check that the conversion is faithful. A small test worth pinning is that `Until` with a condition that never holds runs the command exactly `tries` times and returns false, and that with a condition already true it runs the command zero times and returns true.